The chart control has no way to show live prices from the Pocket Investor host. Its price-update plug-in interface should be able to feed a chart, with each symbol drawn as its own series in a chosen series type, such as line, bar, pie and so on. Updates that arrive later should extend the existing series rather than start new ones. That makes the control useful inside the investing program, not only as a standalone widget.

Right now the chart only takes series that callers build and add by hand through AddSeries and AddXY. Nothing connects it to the host's IPriceUpdatePlugin, whose Execute receives arrays of PriceInfo. The plug-in I need keeps a dictionary from symbol to Series. It creates a series the first time a symbol appears, adds it to the chart, and then appends every later price to that same series. Values come from the decimal price cast to double, labels from the date formatted "MM-dd", and the chart is invalidated after each batch. I could rebuild all series on every call instead, but that would lose history, because each update carries only the newest prices. Dispose only drops the chart reference. I also want a small demo program that plays the host's role: a form, a few days of prices, and the series type taken from the command line.

The test should pin down the behaviour that matters. Two batches in which the second holds only ABC must leave exactly two series. ABC's second point must be 30.0 with label "12-08", and the series must carry the requested label and type. Drawing should show that the first two palette colours each fill a real area of the canvas. The test project will need references to the plug-in project and to the host's plug-in assembly.